Across the codebase, many methods compute a value, store it in a throwaway local such as result, res, ret_65 or pbreaks2, and then return that local on the next line. In the pageable printing class, nearly every method ends this way. The pattern adds noise, makes readers look for a later use of the variable that never comes, and draws analyzer warnings. The request is to make these methods return the computed expression directly, with no change in behaviour, public signatures or evaluation order. Locals that carry real meaning or are reused stay as they are.

The printing class has many methods that end by assigning the result to a local and then returning it. createPrinting builds a GeomPageablePrintDoc from the report and a preprocessing state. The intermediate-result path wraps GeomPageableIntermediatePrintingResult in a GeomPageablePrintingResult. The phase-one layout returns finalizeLayoutPhase1, performLayoutStep1 returns LayoutStep1.create. layoutPages1 copies limers into a variable called result before returning it. finalizeLayoutPhase1 builds a generation-state doc, and page drawing returns PrintDocPage.create around RegionDraw.drawPage. beginingPageBreak, extractPrintState and both getPrintDim overloads follow the same shape. In every one of these, the local is typed exactly like the method's return type and is used nowhere else.

These locals exist only because of a habit, not because anything needs them. Nothing reads them after they are set, none of them widens or narrows a type, and no side effect happens between the assignment and the return. So returning the expression directly evaluates the same calls in the same order and gives back the same object. The identical pattern appears in the manipulation helpers (insertText, insertNbsp, insertBr, changeDefHTabSize), in the geometry facade (layoutPage, mkEmptyPageBreaks, drawPage, drawDoc), and in Updating, where the names ret_65 and ret_134 are unclear. I want one consistent pass over all of them rather than fixing a single file, so the style stays uniform.

I considered a broader cleanup. The code itself suggests a few candidates: the pageWidth and pageHeight temporaries in getPrintDim, drawParams2 and lPageObj2 in page drawing, intermediateState and ir in the intermediate path, and pgs in finalizeLayoutPhase1. I'm keeping all of these. They name meaningful parts of the computation, and inlining them would produce long, nested calls that are harder to read. The comment in finalizeLayoutPhase1 also describes the pgs step. Only the variable that directly feeds the return goes away.

I need to watch for a few edge cases. In extractPrintState, the return comes after an if/else chain that throws Err.errM for any unexpected state, so the final GeomPrintProgressState.create still runs only on the valid branches. In layoutPages1, returning limers directly is the same reference. In Updating, the returns of bd and els are plain variable returns. I have to make sure no ret_ local is referenced a second time or captured anywhere before I drop it. None of the touched methods change visibility, virtual modifiers or signatures, so overriding subclasses and callers should be unaffected. I'll still check the remaining files in the sweep for any case where the temporary is in fact reused.

Nothing else needs to change besides the other files that follow the same pattern. There are no new types, flags or APIs. Documentation comments stay exactly where they are.

For tests, the goal is to confirm that behaviour stays the same rather than to test new logic. I'd run the existing printing flow end to end: createPrinting followed by repeated getNextPage calls should produce the same page count and page contents as before. getPrintDim for a given ReportSchema should return the same dimensions, orientation and margin. extractPrintState should still throw on an unsupported state. On the manipulation side, the insert-text, nbsp and br operations should still produce the same caret placement and report. A clean build with no new warnings is the other check.